The end-to-end game test only checks cannon fire, death and respawn. It never exercises the flamethrower or the scabbard in a live match. Nothing confirms that a flame touching an enemy part heats it over time until that part burns. Nothing confirms that it does not burn too early. Nothing confirms that drawing the scabbard's blade damages an enemy it hits. The saved test robot should carry these weapons on their own keys, and the game test should pin down both behaviours, so that regressions in heat, burning or blade damage are caught.

Today SaveRobotAndLevel builds "axe" and "bot" with a Sword on the shoulder and a Cannon on key F, then saves. The game test, after respawn, only asserts that the new robot is alive at 100 health and that the RandomBirth robot differs from the old AI. No other weapon type is ever used against an opponent, so the heat-then-burn path of the flamethrower and the blade damage of the scabbard go untested in a networked match.

I extend the robot rather than add a separate scene. After the Cannon is keyed to F, I attach a Flamethrower onto the Cannon and bind it to R with "click Mouse1", "key R". Then I attach a Scabbard onto the Flamethrower and bind it to T. The saves follow as before. This keeps one robot, one run, as a user would do it, and the existing cannon assertions keep working. The part paths nest: Sword/Cannon/Flamethrower/Scabbard. The test must use those full paths.

In the match, I keep the respawned robot and the RandomBirth robot as enemy. I rename them Me2 and Enemy2 so GameObject.Find paths are unambiguous beside the destroyed ones, and I set energy to 100 so the weapons are not refused. Holding R while the flamethrower's particle triggers Enemy2/Shoulder for 30 frames must not yet produce bodyBurn(Clone). That pins down the gradual heating: burning only comes after sustained contact, not on the first touch. After another 30 frames the trigger is released and the burn object must exist.

For the scabbard, I record enemy.health, press T to draw the blade, and collide its "cut" child with Enemy2/Shoulder at 20. Health must then drop. Whether the Host harness already supports "hold", "release", "untrigger" and a "collide" with a strength argument still needs a look, since the test relies on them. The exact frame counts depend on the heat rate and need checking against the flamethrower code. If the threshold drops, the first null assertion is the one that would break.